When the fixed-drive scan runs on a system whose volumes have no drive letter, such as Linux under Mono where the root is "/", each volume name gets its last character cut off. "/" becomes an empty string. Letter-less volumes should keep their full name so they can be identified and defragmented, and "C:\" should still become "C:".

Right now the scan builds a `DriveInfo` for each candidate and keeps fixed drives that pass `IsDriveOk`. It then takes `di.Name` minus its final character as the volume name and passes that to `VolumeInfoForIdentification` along with size and format. That assumes every name ends in a backslash after a drive letter, which holds on Windows. On Mono a root like "/" has no such suffix, so cutting one character leaves an empty name. That empty name would probably break identification and the later probe-file write.

I only want to trim when the name really ends in ":\". Otherwise I keep `di.Name` as it is. I won't trim any trailing separator in general, because that would turn "/" into nothing again. A test should check two things: a Windows name still comes out as "C:", and "/" is kept whole. Defragmenting with '/' as the drive should also report start and stop for it.